Terminal operations on an ArrayTransform, such as Contains, Max and Sum, never give the transform's temporary buffers back. Every Contains call on a view leaves its scratch storage rented, so long-running code that queries transforms in loops keeps allocating and never reuses anything. Once a caller has asked a final question of a transform, its resources should be released automatically. This should hold for every element type, whether the search finds a match or not, and it should not change any result, including the float, double and string equality rules.

Each typed Contains overload for ArrayTransform (sbyte through decimal, plus char, bool and string) reads transform.Data, walks the range from StartIndex up to OnePastLastIndex, returns true on the first element equal to the item, and returns false if the range is empty or nothing matches. None of them releases anything. The transform probably holds a temporary index buffer, which the comments call _tmpIndexes and the index buffer, rented when the view was built. A terminal call is the last thing done with a view, so if Contains does not hand that buffer back, nothing does, and the buffer leaks out of the pool.

The same gap exists in the sibling terminal operations: the typed Max overloads, the typed Sum overloads, and the fit-based methods that track maxFit and maxFitIndex. All of them need the same treatment, so Contains should follow the same pattern. I still need to check the rest of the terminal surface, such as Min, Average and the selector overloads further down those files, so the library is consistent.

I plan to call transform.Return() as the first statement of each Contains. The obvious alternative is to release just before each exit. But every overload has two exits, the early true inside the loop and the false after it, and placing a call at each one would double the edits and make it easy to miss one later. Wrapping the body in try/finally would cover every exit too, but it is heavier than these tiny loops need, and == on primitives, decimal and string cannot throw here. Releasing up front covers both exits with a single line.

The catch with releasing first is that the method keeps reading transform.Data, StartIndex and OnePastLastIndex afterwards. That only works if Return() does not clear or null the fields the loop depends on, and if nothing can rent and overwrite the buffer between the release and the end of the loop. The transform is probably a struct passed by value, so its fields in the local copy would survive. That is the assumption I need to confirm in Return() before relying on it, and Max and Sum make the same assumption. I also want to know what happens if a caller runs two terminal operations on the same transform value: a second Return() might hand the same buffer to the pool twice. That behaviour belongs to Return() and needs a look.

Nothing about the comparison semantics changes. The float and double overloads still use ==, so a NaN item never matches, not even a NaN element, and 0.0 still matches -0.0. The string overload still compares by value, and a null item matches only a null element. An empty range still returns false, and the release now happens on that path as well.

Tests should pin down both sides. First, the results: a match at the first and last positions of the range, no match, an empty range, a NaN search for float and double, ±0.0, and null and non-null strings. Second, the release: after Contains returns, whether true or false, the transform's buffer is back in the pool. For example, renting again should hand back the same instance, or the pool's outstanding count should drop. It would also be worth one test that builds and queries many views in a loop and checks that the number of outstanding rentals stays flat.